The SECS/GEM code reads the model name and software revision with bare status value numbers, 24 and 25, and the spool and driver code is full of similar bare numbers. A reader cannot tell what an ID means without looking up the SV table, and a renumbering would break these reads without anyone noticing. The SV lookups in this file also create a list that is thrown away at once. I want these calls to say by name which status value they read, with behaviour unchanged, and the redundant allocation gone. That makes the code easier to read and to keep correct.

Today each SV lookup method builds an empty List<structSVID> called SearchList and then on the next line overwrites it with SV_List when SVID is greater than 100 and with SystemSV_List otherwise. The empty list is never used. That is only wasted work, but it makes the code look as though SearchList might be filled locally, and an existing comment even has to explain that it is unused. I will declare SearchList directly from the conditional in all three lookups and drop that half of the comment. The SVID > 100 split stays as it is, so an ID of exactly 100 still goes to SystemSV_List. The linear scan and both BinarySearch variants keep their behaviour.

The S1F2 reply path calls GetSV(24, …) for MID and GetSV(25, …) for SOFTREV. I will replace these literals with (int)structSV.MDLN and (int)structSV.SOFTREV. Sibling files do the same for their Mdln/SOFTREV reads and for the spool status updates, so the file stays consistent with them. I am using the enum rather than local constants because structSV probably already names these IDs project-wide, and one source of truth matters more than brevity. The key risk is that the enum members must really equal 24 and 25. If they don't, the reply silently returns the wrong SV, or a value that is not found, and then ToString is called on a null value. I need to check the enum definition before anything else.

A test should call the S1F2 builder with known values loaded into SV IDs 24 and 25 and assert that the MDLN and SOFTREV fields come out unchanged. It should also do a GetSV round-trip for IDs 100 and 101 to confirm which list each one is read from.